Picking up an object sets its local rotation to an all-zero quaternion. That is not a valid rotation, so held objects can end up oriented badly. Crouch also acts as hold-to-crouch unless the player has saved a preference. Held objects should come up with a neutral orientation, and toggle crouch should be the default.

When the player grabs a Grabbable, PlayerMovement parents it through PickUp(transform) and then sets heldObject.transform.localRotation to a quaternion built from four zeros. That is a zero-length quaternion, not the identity. Unity can normalise it unpredictably or produce garbage orientation, so the held object may not sit neutrally in the hand. Quaternion.identity is the correct "no rotation" value. I'll fix the same zero-quaternion reset where Locatable resets transform.parent.localRotation, so the mistake doesn't linger anywhere else. Zeroing Euler angles would also work, but identity is the direct expression.

The crouch mode is read from PlayerPrefs.GetInt("ToggleCrouch", 0) == 1, so a player with no stored preference gets hold-to-crouch. I want toggle to be the default, which means changing the fallback to 1. Anyone who has saved 0 explicitly keeps hold mode. A test should cover three cases: a picked-up object ends with identity local rotation; with no saved key, pressing Crouch toggles; and a stored 0 still gives hold behaviour.